The boring type's layer collection is being exposed as `Layers` rather than `MyLayers`, and the user-code factor set as `Cases` rather than `S`. The FHWA import module still reaches layers through the old `MyLayers` name, so it no longer lines up with the boring type. It must use the new name so the project builds and the import keeps setting Ko and aligning top elevations as before.

In the FHWA import module there are two places that still read the boring layers through `MyLayers`. The first sets Ko to 0.5 on layer 1 of the default "B1" boring when the layer count is above 1. The second compares the stage-0 surface Y with the top layer elevation of the section's boring and moves the boring by the difference when they differ. Both only read or set values on the collection. Since the collection is now published as `Layers`, these references have to follow it. The logic stays exactly the same: the same index 1, the same `Count > 1` guard, and the same `dShift` calculation passed to `Move_Boring`.

I am using a plain rename here, not a compatibility alias on the boring type, because the other modules that touch layers (DesignSection, PileSettlementAnalysis, the other FHWA import part, Dingo import) are switching to `Layers` at the same time. Keeping two names around would only spread confusion. Nothing should change in behaviour. A check should confirm the build succeeds, that Ko 0.5 still appears on layer 1 of "B1", and that a surface at -1.5 with a layer top at 0 still shifts the boring by -1.5. Any remaining `MyLayers` references elsewhere still need a search. The comments that mention `MyLayers` should probably be updated too.